When a user asks for a payment slip from the payment method screen, the SAP boleta request carries the code of whichever supply happens to be stored first locally, not the supply the user is actually paying. Users with several supplies can get a PDF, barcode and QR code for the wrong supply. The request must use the supply the user is paying, and a missing screen should not crash the app when codes arrive.

The constructor of PaymentMethodPresenter reads the first SupplyPrincipal and the first UserSession from DataManager.RealmInstance once. The call to InvoiceBusinessFacade's GetBoleta then sends supply?.CodigoSuministro, or an empty string, as the supply argument next to the client id and "2005". So the supply sent is always the first one stored, whatever the screen is showing. I already have a supplyNumber value in scope for the supply being paid, and I will send that instead, still falling back to an empty string when it is null, as the existing comment on missing values describes. Where supplyNumber gets its value still needs a look, so I can be sure it is the selected supply. The client id keeps coming from the session. The constructor comment should say that only the session is what the request relies on now. The cached supply field probably still has other uses in the file, so I am leaving it in place for now.

The response is awaited, so the screen may be gone by the time the codes come back. I will make the LoadCodes call null-conditional on view. A test should check that GetBoleta gets the supplyNumber value even when Realm holds a different first supply, and that it gets "" when supplyNumber is null.